The local holding the actual-interest total in the category-summing code is called `sum148`. The name says nothing about what it holds, so readers have to trace the call to learn that it collects DogovorPercentPay amounts. It should get a descriptive name, with no change in behaviour.

Right now `sum148` is a long starting at zero. It is passed by ref to CalculateSumForCategory along with the DogovorPercentPay category and SummPercentFactTypes, and afterwards it is copied into SummPercentFact. The "148" is unclear. The neighbouring `sumBan` at least points to its category, but this name tells the reader nothing. Since the value ends up in SummPercentFact, I'll call it `percentFactSum` so the local and the property read as a pair. The same kind of cleanup is happening in the contracts filter code, where `filter1` becomes `moduleFilter` and `openDateFilter`.

This is a rename only, in the declaration, the ref argument and the assignment. I'm not touching the CalculateSumForCategory call order, the allPayments accumulation or the comment about shared fine, penalty and commission sums. The variable is local, so nothing else should break, but I still want to search the method to make sure no other reference to `sum148` remains. For testing it is enough that the build passes and the existing SummPercentFact results stay the same.